The test suite for the diagnostic tool is too weak, and under Mono the headless run misbehaves. The SQL version label is only checked for the word "MariaDB", so it would pass with the wrong text or fail on another backend. The thread settings test checks a success count instead of the stored-procedure thread limit from the registry. The web validation skips the check that contacts the vendor site. The headless host change ignores the process exit code. Under Mono the form never closes after a headless run. The tests should pin exact values, and the headless run should exit cleanly.

The general-info test compares `lblSQLVer` against the word "MariaDB" with a contains check. That ties the test to one backend and says nothing about the label's format. The label should show "SQL Version: " followed by whatever `spPLUS_GetSQLType` returns. I'll build the expected text from that procedure through the existing `Sql` helper and use an exact equality. That way the test follows the database the tool actually talks to.

The thread settings test asserts that `txtSuccess` parses to a number greater than zero. That depends on traffic history and doesn't prove the refresh read the right source. The refresh also fills `txtThreadLimitSP`, and its true source is the `ThreadLimitSP` value under the ISAPI update key in the registry. Comparing the text box to that registry value is deterministic and checks the real mapping. In the web validation I also want a row assertion for the "Contact" request to the vendor site, next to the two existing web request rows. Its label has to match the row text the tool produces exactly.

The headless helper starts mono with `-r -h` and waits up to 240000 ms. If the process hangs, the only symptom is "headless run did not end", and a non-zero exit goes unnoticed. I'll make `Headless` return `p.ExitCode` and have `HeadlessHostChangeAndRollback` assert it is 0 before checking the SQL `SubHostURL` and the `PLHOST` registry value.

Pinning the exit code exposes the Mono problem in the form itself. After `RunCommandLine(Flags)`, the code invokes `this.Close` and then disposes the form. The form is probably still disabled at that point, and Mono doesn't close a disabled form, so the process lingers. I could force an exit with `Environment.Exit`, but that skips normal teardown and hides the exit code. Setting `this.Enabled = true` just before the `Close` invoke is smaller and keeps the existing shutdown path, and I'll add a comment explaining why.

The startup thread currently starts from `frmMain_Load`. `LoadFormThread` marshals back with `Invoke`, and under Mono the handle may not be ready when Load fires. Switching the handler to the `Shown` event and renaming it `frmMain_Shown` starts the thread once the form is fully up. I still need to check that nothing else depends on work done during Load, especially in the headless path. After that, the tests should pin the exact label text, the registry-backed thread limit, the vendor contact row reporting "Success", and a zero exit code from the headless run.